The risk-based capital summary step still uses the old names for formula types and calculation states. It refers to "Property" instead of Property/Casualty, and it uses "not provided" for a status that really means the calculation was never run. Other parts of the engine, including the projection trend test, now use the NAIC formula names (Life/Fraternal, Property/Casualty) and a "not calculated" status. The summary needs to use the same vocabulary so the engine builds and reads consistently. The roll-up must behave exactly as before: the same statuses and the same missing-asset issue.

The summary routine works in two ways. For Property and Health runs it copies `WholeFormulaStatus` into `summary.Status` and returns, leaving the asset counters and totals unset. For every other formula type it counts assets, asset-risk rows and schedules, and adds a finite-output global issue if any portfolio total is non-finite. It then derives `assetStatus`. With zero asset-risk rows that status is `NotProvided`. If every row is Complete, the schedules reconcile and every coverage issue is informational, it is `Complete`. Otherwise it is `Partial`. Finally it combines `assetStatus` with the whole-formula status, and it adds the "Asset risk" global issue when there are no rows and the whole formula was not run either.

The problem is naming, not logic. The formula-type enum now uses the NAIC formula names. The projection trend test audits under `NaicRbcFormulaType.LifeFraternal`, and another engine file compares against `LifeFraternal` where it used `LifeInsurance`. So this check against `NaicRbcFormulaType.Property` needs to become `PropertyCasualty`. The calculation status that meant "nothing to compute here" is now `NotCalculated`, which fits the existing comment about the whole formula "not run" better than `NotProvided` did. Probably the old member names are gone, so this file would not compile until it follows them.

I could keep the old names as obsolete aliases that map to the same values. I would rather not. Two names for one value invite mixed usage, and readers would see `NotProvided` in one place and `NotCalculated` in another and wonder whether they differ. A straight rename keeps a single vocabulary. The comment about empty rows should be updated to say NotCalculated, so it does not point at a status that no longer exists.

Behaviour has to stay exactly the same. Zero asset-risk rows still never counts as complete. When the whole-formula status is `NotCalculated`, the asset status stands alone. Otherwise both parts must be Complete for the result to be Complete. The global "Asset risk" issue still fires only when there are no rows and the whole formula was not calculated. The ternary structure and the conditions stay as they are; only the member names change. Health runs still short-circuit along with Property/Casualty.

Other code probably needs the same sweep. Anything that reads these enums, such as report writers, persisted results, UI text and tests that assert on `NotProvided` or `Property`, still needs a look. If any status or formula type is stored or exported by name, the saved text will change from `NotProvided` to `NotCalculated`. Any consumer that parses those strings would need to cope with that.

Tests should pin down several cases:
- A Property/Casualty run and a Health run each take `Status` from `WholeFormulaStatus` and leave `AssetCount` unset.
- A package with no asset-risk rows and no whole formula ends `NotCalculated` and carries the "No asset classification rows or detailed NAIC exposure rows were supplied." issue.
- Complete assets with a Partial whole formula give Partial.
- Complete assets with a `NotCalculated` whole formula give Complete.